The start-up tests for the rate editor cover only the normal launch. Two paths have no tests. One is starting with no usable settings, where the form should say so and refuse to work on tables. The other is the Help > About and Exit menu items. Add UI tests for both, so that regressions in these paths are caught.

The StartTests class holds one fact for a normal start, and it closes the form on the UI thread. I want a fact for starting with an empty backend through StartForm(""). It should check that Status_Label reads "Settings could not be loaded. Please reconfigure.". It should then try AddTable with "Alpha" and check two things: the label changes to "SQL Connection is not initialized...", and TableList stays empty. That pins down that the form refuses actions and does not fail with an error when there is no connection. I reuse the shared helpers (OnUiThread, StartForm, AddTable, Texts, Pump) that the new table test class also uses, instead of writing new scaffolding.

The second fact starts with the "LT" backend and clicks AboutToolStripMenuItem, then pumps messages. It checks two things on the default AboutBox instance reached through My.MyProject.Forms: it is visible, and LabelVersion starts with "Version ". Then it clicks OKButton to dismiss it. Last, ExitToolStripMenuItem followed by Pump should leave the main form disposed, so I do not call Form.Close there.